When several posters are in a scene, only the last one to register gets its like and cancel-like requests handled. The others lose their votes silently. Every poster needs its vote and cancel to reach the server independently, so that each poster's count stays correct.

Right now SetLikeMessage and SetCancleLikeMessage assign their handler straight to sendLike and sendCancelLike. Each poster that registers overwrites the one before it. The doc comment even says it replaces any earlier handler. With two posters, the first one's callback is gone, so a like aimed at that poster reaches only whichever poster registered last. I'm changing both setters to combine delegates with +=, so every poster's handler stays attached. The "drops the request while none is set" behaviour should still hold, since the delegate starts out null. Because every handler now fires on each send, each poster probably has to check the id itself and ignore requests that aren't its own. I still need to confirm that in the poster code. I also need to check whether posters ever unregister, because with += a destroyed poster would leave a stale handler behind.

The test should boot two posters with different server vote counts. It should like and then cancel-like one of them, and assert that only that poster's server count moves up and back down while the other poster's count stays the same.